The code that scrolls the vztitles and tvztitles objects inside OnTriggerStay wraps nvz in explicit float casts that look unnecessary and make the position arithmetic harder to read. These casts should go so the scrolling logic reads plainly, with the scrolling behaviour unchanged.

In both the tvztitles branch and the vztitles branch, once ivz2 is above 5, SetY moves the object to its current position.y minus dvz times nvz, with nvz explicitly cast to float. Since the result is a float Y coordinate and dvz is probably a float, multiplying by nvz already produces a float without the cast, whether nvz is an integer or already a float. So the cast adds noise and no meaning. I drop it in both places and leave the ivz2 check and decrement as they are, so the surrounding control flow stays the same.

The one thing to confirm is the types. If dvz were an integer and nvz an integer, removing the cast would turn this into integer multiplication before the subtraction, which could change results or overflow. I still need to check how dvz and nvz are declared, and whether related files change either type. A quick check that the titles move the same distance per step as before, for the same dvz and nvz, pins this down.